After one user logs out and another logs in, the contacts list can keep cards left over from the earlier session next to the new ones. The list should show only the current user's contacts, with no extra entries.

When the number of contacts changes, ContactsHandler destroys old cards only from index Mathf.Clamp(iNumberOfLines - 1, 0, iNumberOfLines) upward, and then replaces oContacts with a new array. Any card below that start index is never destroyed, and it is no longer referenced either, so it stays under the section as an orphan. This happens when the list grows, and when it shrinks to a count of two or more. Mending the start index alone would fix it, because the array is rebuilt anyway and the cards are all made anew below it. So I will destroy every old card, looping from 0 over oContacts.Length.

To cover this in the client test, I will register carol and make her alice's friend, so alice's session builds a card that bobby's session must not inherit. After bobby logs in and the overlay closes, the test checks the first card's nick as before and also asserts that Contacts/Area/Section has exactly 2 children. Destroy is deferred, so the count is probably only reliable once a frame has passed. The existing Until wait likely gives that.